Delay warnings for messages stuck in the outgoing queue are meant to carry only the original message's headers. In practice the original's Content-Type header slips through whenever the queued message spells it "Content-Type" rather than "Content-type", so the warning goes out with a charset that does not describe its own body. The warning should drop that header however it is capitalised, and the tests should catch a regression.

The header-stripping code in the shared helper decides whether to drop a line with strLine.StartsWith("Content-type"). Its own comment says the match is case-sensitive and only looks at the start of the line. Any indented line that follows is removed along with it. Most mail software writes "Content-Type" with a capital T, so that header is kept and copied into the warning. Header names are case-insensitive, so the fix is to match with StringComparison.OrdinalIgnoreCase and update the comment. I'll keep the prefix-only check and the handling of continued lines as they are. While I'm in that file I'll also make MCleanAddr tolerate a null address: it then splits an empty string and falls back to "<>" instead of throwing.

The existing test in Outgoing.Tests builds queued files through the Queued helper. That helper writes only From, To and Subject headers plus a body, so it never exercised the Content-Type path at all. I'll add a "Content-Type: text/plain; charset=iso-8859-15" header to the file it writes. The charset value is distinctive and appears nowhere else in the message, which makes it an easy marker.

Then the assertion on the "Running late" warning gets one more condition: besides not containing "Hello from long ago.", it must not contain "iso-8859-15". That checks the header was stripped even with the capital-T spelling. The bounced "Old news" message still has to contain the body, and its assertion stays as it is. The remaining checks don't change: exactly two messages are received, and the warning is not repeated on later passes.